The main form's event handlers for the update download carry generic names that don't say which web client they serve. The context-menu "remove" handler's name doesn't match the menu item naming either. This makes the form hard to navigate and risks confusion if another web client is added. The handlers should be named after the control they belong to, consistently, with behaviour unchanged.

The form handles the update list and update files through three callbacks: webClient_OpenReadCompleted, webClient_DownloadProgressChanged and webClient_DownloadFileCompleted. The first offers newer files and starts the first download. The second moves progressUpdates and labelUpdatePercentage. The third downloads the next file or installs them all and restarts. The generic "webClient" prefix hides that these belong to the update client. itemRemove_Click only forwards to picPreviewRemove_Click, and its name doesn't follow the menu item naming. I'm renaming them to webClientUpdate_* and menuItemRemove_Click so each name shows its source control. I'm keeping the bodies untouched and not merging the remove handler into picPreviewRemove_Click, since the aim is naming, not behaviour.

The main risk is the wiring. These handlers are probably subscribed in the designer file or in code where the web client is created, so every += subscription has to point at the new names or the build breaks. The field holding the client and the menu item itself probably get renamed to match, and that needs checking everywhere they are used. There is no logic to test. A successful build and one manual update run, checking that progress updates and the install/restart still happen, plus a click on the remove menu item, should be enough.